When a template is downloaded for a template type whose instance folder does not exist yet, the download can fail or leave a half-built folder. The folder should be set up the same way it is when a new template type is added, so downloads work on a fresh or incomplete install.

Right now the download loop gets `curFolder` from `TemplateManage_GBWJInstanceDir(DownTemplateType)` and builds `saveDir` from it straight away. Nothing checks that the folder exists. When a template type has no instance directory yet, the download and anything that later expects the standard folder layout probably break. Creating a bare directory would fix the save step. But adding a new template type seeds its folder from the "EmptyTemplateTypeFolder" skeleton under `GetTemplateConfigDir()`, and a bare directory would be missing whatever that skeleton holds.

So I will guard with `Directory.Exists(curFolder)` and, when the folder is missing, call `CopyFolder` from that skeleton into `curFolder` before `saveDir` is computed. An existing folder is left alone, so nothing is overwritten. I still need to check that `CopyFolder` creates the destination itself, and that it behaves sensibly if the skeleton folder is missing. A test should start with the type folder absent and assert that, after download, it contains the skeleton's contents plus the downloaded template.